When a user opens an empty file after having opened a non-empty one earlier, the screen reader says nothing, so the user cannot tell the file is empty. Every empty file should get the spoken empty-file announcement, whatever was opened before.

When a file is opened, the code stores the file name and clears InfoBox. Between those it reads the editor's lines, then indexes them inside a try. On an empty file, indexing lines[0] throws, and the catch speaks the empty-file message through VoiceProcedure.speakSync, but only if Variables.LineValue is null. Nothing resets LineValue at the start of a load, so it probably keeps the first line of an earlier file. A non-empty file followed by an empty one therefore skips the announcement. The existing comment even describes that stale-value case.

The smallest fix is to set Variables.LineValue to null just before the try, so the null check only reflects whether line 0 of the current file was read. I would rather not drop the null check inside the catch. It probably still guards against some other exception thrown after LineValue has been set. I also update the comment to match. Other readers of LineValue may expect it to stay set after a failed load, and that still needs a look. A test should open a non-empty file, then an empty one, and assert the empty-file message is spoken.